The quotation screen should show the shop's own details: owner, shop name, registration number, VAT number, address and telephone. Today these are not loaded from the saved shop data, so each quotation would need them typed in by hand. The amount-in-words label under the total should also work for both VAT-included and VAT-excluded quotations. It relies on the Thai baht wording helper, which this form does not reach directly.

In both VAT branches of the total calculation, the form calls `ThaiBaht` without qualification to fill `LThaiBaht`. That helper probably lives on `frmMain` and not in a shared module, so the bare name does not resolve from `frmQuotation`. I could copy the function into this form, but then the two copies of the wording logic could drift apart. Calling it as `frmMain.ThaiBaht` keeps one implementation. The call goes through the default instance and may create it. That is probably harmless for a plain conversion, but it is worth a look. Both the `RVat_out` branch and the VAT-included branch need the same fix.

For the shop header I'll follow the pattern the other subs use: the shared `Cmd` and `Conn` with cleared parameters, and one select from `datashop` for `sh_owner`, `sh_name`, `sh_regis`, `sh_vat_no`, `sh_address` and `sh_tel`. Only the first row is read into `Tname`, `Tshopname`, `Tregis`, `Tvatno`, `Taddress` and `Ttel`. If the table is empty, the boxes are left untouched. Exceptions show in the usual critical message box with the Thai caption. I still need to decide where to call it, probably when the form loads, once the connection is open. A test should check that the header boxes match a seeded `datashop` row. It should also check that the amount-in-words label fills for both VAT modes.